In the GUI client, every panel except Connection can be used before a connection exists, yet their commands go through the API that only becomes usable once the Connection panel sets it up. Those panels should stay unusable until the API is ready.

Today the window builds its `panels` array right after `InitializeComponent` and never changes their enabled state. So the Version, Credit, Orders, Domains, Contacts, DNS and FTP panels are clickable from the start, even though their commands run through the API that `SynchronizedAPI.Reset` creates, and that only happens from the Connection panel. The one hook already listening for app changes, `App_AppStateChanged`, just updates `textBlockState.Text` on the dispatcher.

I'll add one helper that loops over `panels`, skips `panelConnection`, and sets each panel's `IsEnabled` from `App.api.Ready`. I call it once in the constructor so the window opens in the right state. I also call it inside the existing dispatcher lambda in `App_AppStateChanged`, because that event can probably fire off the UI thread. Tying the panels to the state-change event, instead of having the Connection panel toggle them after `Reset`, also covers losing the connection later, assuming a change in `Ready` always raises that event. That needs a check. I'm also assuming `App.api` is never null when the constructor runs; that needs a look. A test should check that the other panels start disabled, that they become enabled once the API is ready, and that the Connection panel is never disabled.